Checking whether a new entrance can go at a given position removes the existing entrance and its queue first, before the position is validated. If the spot turns out to be invalid, the old entrance is already gone, and the park is left with no entrance. The old entrance should stay unless the new placement is valid. Its footprint should also not block a new entrance that overlaps it.

Right now `CanPlaceEntranceBuildingObject` starts by calling `TryRemoveEntranceBuilding` whenever `HasEntrance()` is true. If that fails because guests are queued, it shows the `MustRemoveQueueBeforeRemovingEntrance` warning and returns false. Only after that does it compute the quadrant position and size and check the required empty cells. So any later rejection throws away a working entrance for nothing. That includes a rejection from an occupied cell in `quadrantEmptyPositionList_Entrance`. There is also a second problem in that loop: if the new spot overlaps the old entrance, the ordering hides it, because the old entrance is gone by then. Once I move the removal later, the old entrance's own cells would make `IsEmpty` fail, and moving the entrance a short distance would be rejected.

I'll move the removal to just before the final `return true` in that branch, keeping the same warning and false on failure. In the emptiness loop, a non-empty cell is allowed when `GetBuildingObject` returns the current entrance from `GetEntranceBuildingObject()`. The method still has the side effect of removing the entrance, but only once it is about to report success. I considered separating the check from the removal, but callers probably depend on the old entrance being gone whenever true comes back. The intermediate checks between the quadrant setup and the loop still need a look. I'll confirm they don't reject valid spots that overlap the old entrance.

Tests should cover four cases:
- An invalid position leaves the existing entrance in place.
- A valid position overlapping the old entrance is accepted and removes it.
- A valid position with guests still queued warns, returns false, and keeps the entrance.
- A cell occupied by some other building still rejects placement.